When the server tells the client that a unit has started a battle against an opponent this field does not display, the battle-start handling hits a null opponent. The owner should still enter battle mode and show its "!" popup instead of the command failing.

The battle-start command function resolves `target` from the command and then uses it without checking. It turns the owner toward `target.Position`, reads and sets `target.IsBattleMode`, and may re-point the follow camera at it. If the opponent's element id isn't on this field, `target` is null and the first of these dereferences throws. Probably the owner never gets its state updated, so later commands, such as HP updates for that unit, don't show up properly.

I'll keep the flow as it is and guard each use of `target` separately. The chat popup and the owner's own handling don't depend on the opponent, so they should still run. Returning early when `target` is null would skip them, and so would skipping the whole command. The camera switch under `LookAtTarget` also needs the guard, because `Initialize(null)` makes no sense. A test should push a battle start whose opponent id is unknown and check that the owner ends up in battle mode and that the HP updates that follow still land on the unit.